PlayerPrefsEvolved's file storage does nothing at the moment. Both loading a storage file and saving to it are empty. As a result, int, float and string values set during play are never written to disk and are lost at the next run. Any callback a caller asks for after loading never fires. Loading a file should bring back every stored value with its type. Saving should write them all out again, and the result must not depend on the machine's locale. Keys and values with awkward characters must also survive.

Right now loadFileStorage takes a path, a callback name and a target GameObject, and its body is empty. SaveFileStorage is empty too. So the in-memory IntStorage, FloatStorage and StringStorage dictionaries never touch disk, and a caller waiting on the callback never hears back. I have to fill in both ends. Load should remember the path in dataPathWithFileName, clear the three dictionaries so nothing stale survives a reload, and read the file if it exists. Then, if callbackFNTarget is not null, it should send the callback with DontRequireReceiver so a missing handler is not an error. Save should return early while dataPathWithFileName is still empty, which means load has not run yet.

For the format I'm choosing one line per entry: a type tag (i, f or s), then the key, then the value, separated by tabs. I could use a serializer or three separate files, but a flat tagged text file is simple and easy to diff by hand. A key or a string value could contain a tab or a newline, so I escape both with Uri.EscapeDataString and unescape them on read. Numbers are written and parsed with InvariantCulture. Floats use the "R" format so they round-trip exactly, and a comma-decimal locale can't corrupt them. Lines that don't split into exactly three parts are skipped. A malformed number still throws, and I'm accepting that for now.

Type matters now, because an int and a float stored under the same key stay separate. Callers that mix SetFloat and GetInt on one key probably need fixing; the Blackbox car settings look like a case for that. A test should round-trip keys containing tabs and spaces, negative ints, floats under a non-English culture, and empty strings. It should also check that the callback fires even when there is no file.